The local variable names in the data service's left-over-data helpers and in the two raw-data file dumps are cryptic: single letters and near-duplicates such as w, e, ss, sss, s, b and y for recorder casts, crackedIndex for a position within a row, and wh, t, iam and a for the four words of a timestamp. Reading or reviewing this code means decoding each name first, and the timestamp comment depends on those names too. The names should say what each value is, with no change to behaviour or output.

Today PushLeftOverData casts `recorder` to TSRAIR over WINUSBConnection and over EthernetConnection, then forwards the array to whichever cast succeeds. The casts are held in `w` and `e`. PopLeftOverData does the same across five casts named `ss`, `sss`, `s`, `b` and `y`, and returns from the first one that is not null. Nothing in the names says which device or transport each one stands for. So a reader has to look back at the declaration to know what `sss` or `b` means in each branch.

I want names that carry the type and the transport. `usbTsrAir` and `ethernetTsrAir` fit the two TSRAIR casts, and `slice6` and `slice6DB` fit the SLICE6 and SLICE6DB casts. I use the same two TSRAIR names in both methods so the helpers read alike. PopLeftOverData has a fifth cast, `y`, that repeats the TSRAIR over EthernetConnection cast already held in `sss`. Its branch comes after that one, so it probably never runs. I am only renaming here, so I keep it and call it `tsrAir`, which is the plainest name that does not clash. The duplicate itself needs a separate look, because removing it changes the structure and not just the naming.

In the two loops that write the raw data to a file, `crackedIndex` holds `i % ChannelsDownloaded`, which is the channel position within a row. `channelIndex` says that directly. In the first loop it decides when a row ends and the line is written. In the second loop it is assigned but the condition recomputes `i % ChannelsDownloaded` itself. I leave that as it is and only rename the variable.

The timestamp is the part where the names matter most. Four 16-bit values are read from `i + 1` through `i + 4` and combined into a long. The value at `i + 1` is the most significant word and the value at `i + 4` is the least. The current names `wh`, `t`, `iam` and `a` hide that order. I name them by significance instead: `word3` for `i + 1`, then `word2`, `word1`, and `word0` for `i + 4`. The formula then reads as word0 plus word1 times 65536, and so on up to word3 times 65536 cubed. I keep the `65536L` literals exactly as they are, so the arithmetic stays in long and the overflow into a negative value when word3 has its top bit set does not change. The nearby comment uses the old names in its example and for the top-bit remark, so it is updated to the new names. The example stays numerically the same, with word1 as 1 and word0 as 2 giving 65538.

The risk in a rename like this is mixing up the four words and so changing the timestamp. I check each new name against its index rather than against its old name. `crc` already says what it holds and keeps its name. These are all locals, so nothing outside the methods depends on them, and no other file needs to change.

A test should show that behaviour is identical. For a recorder of each supported type, push and pop should return the same arrays as before. The two dump routines should produce byte-identical files for a fixed `_data` buffer and `ChannelsDownloaded`. It is worth one case where the stamp words are 0, 0, 1, 2 and the stamp comes out as 65538, and another where the top word has its high bit set, to confirm the negative result is unchanged.